In the HtmlHelpers class, the private helpers that pick a badge colour for event results have names like GetPassResult and GetAlarmResult. Those names suggest they return a result, but they return a colour string. Anyone reading GetEventResultsBadge could easily take them for lookups of the result text itself. The helpers should be renamed so their names say they give back a colour. Behaviour must stay exactly the same. This matches similar naming clean-ups going on elsewhere in the UI code.

GetEventResultsBadge switches on the EventType. Pressure, flow rate and leak check results go to GetPassResult, which returns ColourGreen only when the text equals Result.Pass.GetDisplayName() and ColourRed otherwise. The three alarm-related results go to GetAlarmResult, which returns ColourOrange when the text equals AlarmTypes.STEL.GetDisplayName() and ColourRed otherwise. Any other event type falls through to ColourOrange. Both helpers return one of the colour constants, so their names describe the input rather than the output. That is the whole problem: the names mislead, and the logic is fine.

I'm renaming them to GetPassResultColour and GetAlarmResultColour, using the British spelling that the Colour constants already use. I'm not touching the bodies or the existing doc comments. Those comments warn that matching on display text is fragile and that an empty string shows red. That fragility is real, but it's a separate concern from naming, and mixing a behaviour change into a rename would make the change harder to review. Both helpers are private, so the only callers I need to update are the six arms of the switch, plus anything reflective or test-related that I should probably grep for anyway.

No behaviour should move, so the existing tests for GetEventResultsBadge should pass unchanged. If coverage is thin, a quick test should pin a few cases. A pass check given the Pass display name should be green, and given other text should be red. An alarm test given the STEL display name should be orange, and given anything else should be red. An unlisted event type should give orange. Those cases confirm the rename didn't swap any routing.